When a promotion-mode (organisation play) normal show runs a title match, the result screen handles it as if it were a tournament show. The belt is recorded as a tournament win rather than as a defence or title change. The champion result production never plays. When the match ends, the player is sent to the tournament match screen, not back to the normal show's match screen. A normal show's title match should record a defence or change, show the champion production, and let the show go on at its own screen. Tournament shows should keep their current behaviour.

Today Menu_Result branches in four places on whether the booking's matchKind equals FP_MatchKind.TitleMatch. Those places are the belt recording (RecordData_Normal versus the tournament recording), the setup that resets titleMatchPrdKind and reads the current match card, the jump to Seq.StartChampionPrd, and the choice of next scene after the result. As far as I can tell nothing ever sets a booking's matchKind to TitleMatch, so every one of these tests fails. Every show then falls through to the tournament branch. The title-match screen, by contrast, tests for Normal, which is where the mismatch comes from. The fix that fits the rest of the code is to test for FP_MatchKind.Normal in all four places. The alternative would be to start setting TitleMatch somewhere upstream, but that means introducing a kind nothing else uses or expects, and it risks breaking the code that already keys off Normal.

All four places need to change together. If I fixed only the recording, the production step or the scene routing would still treat the show as a tournament. The comments on the recording and the next-scene branch also have to match the new meaning. A normal show records a defence or change, a tournament show records a tournament win. In a normal show, a three-game series that continues loads the CPU-only or the playable match scene (decided by flg_SkipMatch_FP); otherwise the show goes on at its match screen. The else branches are left unchanged, so tournament shows still take them.

The promotion test currently works around the bug. It expects the result screen to lead to Scene_FP_Match_Tournament and then loads Scene_FP_Match_Normal by hand. It also reaches the helpers through reflection. I'll make JobsTests.ResultScreen and MatchJobsTests.MatchScene internal so the test can call them directly. The test should then assert that the result screen itself leads to Scene_FP_Match_Normal, and that the current card's result is no longer Unknown.